Two bugs in the invoice statistics and export service. The end of the current month is set to midnight of the last day, so anything later that day is left out of monthly figures. Invoice details are fetched in batches whose count comes from a different id list, so some invoices can lose their details. Both should cover everything they are meant to.

The month range is built as firstDayOfMonth to firstDayOfMonth.AddMonths(1).AddDays(-1). That end value is 00:00 on the last day of the month. Any range check that uses it as an inclusive upper bound drops everything after midnight on that day. The week range just above already gets this right: Sunday is Monday.AddDays(7).AddTicks(-1). So I'll use the same AddTicks(-1) form for lastDayOfMonth, which ends the range at the last tick of the month. I won't switch to an exclusive "less than next month" bound, because every query that uses lastDayOfMonth would then need its comparison changed.

For the details, the loop runs i from 0 up to number. That count was worked out for the guide ids, but the batches slice ids, which come from result. When the two lists differ in size, trailing ids are never fetched, or the loop runs extra empty batches. Looping while i * 500 < ids.Length ties the count to ids, and an empty ids list runs zero batches. A test should cover a record at 23:59 on the month's last day, and ids lengths of 0, 500 and 501.